The multi-store save for a store info property decides whether to write a new version by comparing against the newest stored row for each store, deleted or not. The comparison should use the newest non-deleted value instead. New version numbers must still follow the highest version stored for that store, including deleted ones, so that no version number is reused. Stores that have no rows at all should still start at version 1.

Right now `SaveStoreInfoMultiStore` reads every row for the property across the given stores, ordered by `Version DESC`, and takes the first row per store as the match. If that row is deleted, or its value differs ignoring case, it writes `match.Version + 1`. If there is no row, it writes version 1. Because deleted rows are part of the match, the value check runs against whatever the newest row holds, even when that row is deleted.

I'll restrict the matching query to `Deleted=0` so the match is the newest live row, and drop the `match.Deleted` test from the condition. That alone would break the version numbering. The match can now be older than a deleted row, so `match.Version + 1` could collide with an existing version. A store whose rows are all deleted would also fall into the else branch and get version 1 again. So I need a second, lighter read of `StoreID, Version` over all rows, deleted included, and I'll compute `nextVersion` per store as the maximum stored version plus one, defaulting to 0 when the store has none. Both branches use it, which keeps version 1 for stores with nothing stored. The alternative of keeping the single query and scanning past deleted rows in memory would also work, but it still pulls full rows just to get version numbers.

There is one consequence to handle. When the latest row is deleted and an older live row already holds the same value, ignoring case, nothing is written now. The existing test saves "guest" to stores 5 and 6, and that would probably hit this case. I'll switch it to a different value, "staff", so it still pins down the intended path: store 5's new version is 3, following its deleted version, and store 6 gets version 1.